In the tournament menu, switching matchdays leaves earlier grids highlighted, because only the first matchday grid's colours are reset and the second and third keep their old ones. Only the current matchday should stand out. Separately, the action at the end of the menu does nothing after its guard passes; it should open the tactics screen.

The colour-reset routine builds a white colour (cw) and a grey one (cd1) and applies them to the "_rowsGroup" and "_columnText" children of grid_m1 only. Its own comment admits that grid_m2 and grid_m3 keep whatever colours they had, so any highlight they once got stays. The simplest fix is to apply the same two SetColor calls to all three grids. That keeps the reset logic in one place and leaves the highlighting code to colour just the current grid. I could loop over the grids instead, but with exactly three named fields, writing them out is clearer. I still need to check that FindControl returns those children for every grid, or the new calls could fail. A test should check that after a reset, all three grids show the base colours.

The handler at the bottom of the class returns early on its guard and otherwise ends with nothing. After the guard I will hand control to the tactics menu with Menu2.Pass(this, Menu_Taktik.current). I should probably confirm that Menu_Taktik.current is set up whenever this handler can run. A test should pin down that the guard still blocks navigation, and that the tactics menu opens when the guard passes.